The GUIStyle field in the Presentation and AffichageScore scripts is named myFont. It holds a whole GUIStyle, not a font, and sits right beside a public Font field named font. That name misleads anyone reading the OnGUI code. Rename it so it says what it holds. Nothing on screen should change.

In Presentation, a private GUIStyle called myFont is built in Start with a font size of 60 and the assigned font. OnGUI then passes it to every GUILayout.Label: the title, two blank spacer lines, the tap-to-start prompt and the credits line. The name suggests a Font. Next to the public font field, it makes it easy to mix up the Font asset with the style that wraps it. AffichageScore uses the same pattern for its score labels, so I'll rename both together and keep the two scripts consistent.

I'll call it style. That matches its type and how it's used, and it stays short. A name like labelStyle would also work, but both classes use it only for labels, so the extra word adds little. The field is private, so nothing outside each class should refer to it. I should still search the project for any other myFont before finishing. This is a pure rename, so there is nothing new to unit-test. A quick check in the editor that the presentation and score screens render exactly as before is enough.